Many forms in dnView build their controls through `ControlModel` using names it does not know. They pass constructor arguments it has no parameters for, and they set properties such as `Header`, `Children`, `IsReadOnly`, `Width` or `Converter` that it lacks. As a result those forms do not compile.

`ControlModel` should accept these names as the forms already use them. Where a name means the same thing as an existing member, it should act on that member. Otherwise it should simply hold the value. Existing callers and the model's XML form must keep working unchanged.

`ControlModel` has one long constructor of optional parameters, most typed `object`, ending with `isOnlyReadonly`, `id` and `buttonPreset`. It sets `Name` from `name`, it fills fields such as `CommandParameter` and `IsDisabled` when values are supplied, and it always sets `SelectedValueParameterIndex`. Its public surface uses this model's own vocabulary: `Controls`, `Caption`, `ColumnSpan`, `RowSpan`, `ControlSize`, `ControlType`, `IsDisabled`, `IsDisabledInEditMode`, `IsVisible`, `IsFocused`, `IsMandatoryInput`, `AdditionalText`, `DefaultValue`, `ValueConverter` and `ConverterParemeter`. The dnView forms were written against other names for the same ideas. They call the constructor with `_isKey`, `_valueConverter`, `_alwaysEditable` and `dictKey`, and they use object initializers with names like `Header`, `InnerControls`, `IsEnabled` and `Unit`. The cause is a vocabulary mismatch, not missing behaviour.

Rewriting every form to the model's names would touch far more code and risk getting mappings wrong in many places. Renaming the model's members would break existing callers and change the XML shape. So I add alias properties that forward to the existing members, and I mark each one `[XmlIgnore]` so serialization still writes only the original members once. A few names have no counterpart: `Watermark`, `PairName`, `PairNumber`, `XFieldName`, `SelectedValue`, `ValueIfNull`, `CheckBoxFalseTrueHexString`, `IsQueryControl` and similar. For these I use plain auto-properties so the forms compile and the value is kept, even though nothing reads them yet.

For the constructor, I append the four new parameters at the end so positional callers are unaffected. Only `_valueConverter` has a clear home: when it is non-null it goes into `ValueConverter`. `_isKey`, `_alwaysEditable` and `dictKey` are accepted but not stored. Their meaning still needs a look before I wire them to anything. I also add a fallback: if `Name` is still null after construction and the existing `key` argument is a string, that string becomes the name. This covers forms that identify a control only by key.

Several aliases need care. `IsEnabled` and `IsHidden` are inverted views of `IsDisabled` and `IsVisible`. `IsReadOnly` and `IsEnabled` both write `IsDisabled`, so in an initializer the later one wins. `Unit` and `SuffixCode` share `AdditionalText`, and `Value` and `FocusValue` share `DefaultValue`. `IsRequired` and `IsMandatory` both map to `IsMandatoryInput`. `IsPanel` set to true switches the type to `Panel`, but set to false it deliberately leaves `ControlType` as it is rather than inventing a type. `Width` and `Height` map to `ColumnSpan` and `RowSpan`, so they are grid spans, not pixels. `Command` maps onto `CommandParameter`, which is unclear but matches where this model keeps that value.

The same treatment is needed elsewhere. The column model gets aliases such as `FieldName`, `EnableSort` and `IsReadOnly` mapped onto `EditWhen`. `StockControlModel` gains a `socId` argument plus `AccessType` and `ReadSqlString`. `WindowModel` gets an optional `id` and the extra named parameters the forms pass. The forms themselves drop unused usings and pass converter resource keys positionally.

Tests should check several things. Each forwarding alias should round-trip through its target member, including the inverted ones and the `IsPanel` false case. A control given only a string `key` should end up with that `Name`, while an explicit `name` should win over the key. Passing `_valueConverter` should set `ValueConverter`, and omitting it should leave `ValueConverter` unchanged. Finally, XML serialization of a `ControlModel` should produce the same output as before, with no alias elements.